In OpenStudy, the boolean it returns is named anyWay. The name doesn't say what a true result means, so anyone reading the method or its callers has to trace the branches to find out. Rename it so the return value plainly reads as whether the study opened.

OpenStudy starts a local flag at false and sets it to true deep inside the nested success path, just after the comment saying a missing selection window doesn't fail the load. It then returns that flag. The flag is called anyWay, probably after the "load anyway even without a selection window" idea. But what it actually carries is the method's success result. Because of that, a reader can take anyWay to mean a partial or forced outcome rather than the study having opened.

I'm renaming it to opened. The rename is local: the declaration, the single assignment, and the return. No logic changes, and the method signature stays the same, so callers need no changes. I'm keeping the comment about the missing selection window next to the assignment, because that comment is what explains why true still comes back when snapshots are unavailable. No behavioural test is needed; a build is enough to confirm every use of the name was changed.